The PDF export button and the decimal formatting helpers give broken output. When a page has no query string, the export link comes out as the path followed directly by "&export=1", which is not a valid query, so export fails. Positive amounts below one are also printed without a leading zero, such as ".50" instead of "0.50", in exported documents. Both should produce correct, readable results.

The export button helper builds its link by joining context.Request.Path, context.Request.QueryString and a literal "&export=1". That works only when a query string already exists. On a bare path, the "&" ends up where a "?" belongs, and the export flag is probably never read as a query parameter. I will pick the separator from QueryString.HasValue: "&" when a query is present, "?" when it is not. A test should cover a path with a query and a path without one, and check that the second produces a single "?export=1".

The ToStringWithTwoDecimals and ToStringWithThreeDecimals overloads use the custom formats ".00" and ".000". These have no integer digit placeholder, so a positive decimal below one loses its leading zero. Using "0.00" and "0.000" keeps at least one integer digit and leaves larger values as they are. The guard that returns "0" for values of zero or less and the comma-to-dot replacement stay the same. The int overloads were not visibly affected, because any positive int is at least one. A second copy of these same extension methods exists elsewhere and needs the identical format fix so the two stay consistent. Tests should pin 0.5m to "0.50" and 0.005m to "0.005".